If applying a configuration fails partway because the Claude settings file is malformed, a later deactivation can leave the wrong contents in that file. This happens even after the user has fixed the file and applied again. Deactivation should put back the file as it stood before the successful apply.

In the restore path of ClaudeConfigurationService, when the record for a managed file leads to the else branch, it calls clean() and then falls through. The later removal of the record from state.ManagedFiles only runs if clean() returns normally. When the settings file is broken JSON, clean() throws InvalidDataException, so the stale record stays in ManagedFiles. The next apply probably sees an existing record and does not capture a fresh original. A later deactivate then restores from stale state and does not yield the fixed file. I'll wrap clean() in try/finally so that state.ManagedFiles.Remove(path) always runs, and return right after so the shared removal below is not repeated. An alternative is to catch the exception and swallow it, but the exception has to keep propagating.

The test writes an invalid settings file and asserts that ApplyAsync throws InvalidDataException. It then writes valid JSON, applies again, deactivates, and expects the file to be exactly the fixed text.